In the index list scripts, the field that holds each page's first-row Y offset is declared as a float but named with an `Int_` prefix. Every other float field in these classes uses a `Flo_` prefix. This misleads anyone reading the layout math into thinking the value is an integer that gets truncated. The name should match its type, consistently across the news, exploration and video lists. The cleanup also covers a picture-list local whose name refers to the wrong component. Behaviour must stay exactly the same.

In this class, `Int_FirstItemHeight` is declared `float` and is set once per parsed entry. On the first page it gets `Flo_BigPicHeight - Flo_ItemHeight`. On later pages it gets that value plus `Flo_ItemHeight * 5 * Int_PageCount`. Each instantiated row is then placed at that offset plus `Flo_ItemHeight * Int_ListCount` on Y. The values are fractional, as the comment's -0.65 + 0.3693159 = -0.2806841 shows, so the type is correct and only the name is wrong. Its neighbours `Flo_BigPicHeight` and `Flo_ItemHeight` already use the `Flo_` prefix. Renaming it `Flo_FirstItemHeight` makes the declaration agree with the convention.

A pure rename is the right scope. Changing the type or reworking the formula would touch the layout, and nothing here is actually broken. The field is private (no access modifier) and not serialized, because it has no `public` and no `[SerializeField]`. Unity therefore has no stored inspector value keyed to the old name to lose. All uses live inside this class, in the declaration, both assignment branches and the `localPosition` line, so every one must be renamed together or the build breaks. The news and video list classes carry the same misnamed field, and the video one is explicitly `private`. They should get the same rename so the three stay parallel. The picture list's `Js_Newslist_ItemSetValue` locals hold `TuPianlist_BigpicSetValue` components and should be named after that type.

There is no logic to test. The check is that the project compiles and that list rows on page one and later pages land at the same Y positions as before.